In the Subjects form, after I pick a list in one category and switch to a category with fewer lists, a later reload selects the wrong list or fails instead of returning to the prompt. Clicking Edit after typing a name that matches no list also breaks. Both should be handled quietly.

The form remembers a list position in `subj`, and the reload probably puts the selection back at that index. When the category changes, `WordListsTableAdapter.FillByCategoryID` loads a different set of lists, but `subj` still holds the position from the old category. That index may point at an unrelated list, or past the end of a shorter one. The position means nothing once the category changes, so I reset `subj` to 0, which is the prompt entry, right after the fill. I prefer this over clamping the index to the new count, because the selection would still land on an arbitrary list.

`btnEdit_Click` casts `cboListSelect.SelectedValue` to int. When a typed name matches no item, SelectedValue is probably null and the cast fails. Checking `SelectedIndex < 1` excludes both the prompt at 0 and the no-match value of -1. The editor still receives `SelectedValue`, which is safe once the index is at least 1. A test should switch from category 2 with index 1 selected to category 1, trigger a reload, and expect index 0. It should then type a stray character, press Edit, and confirm that no editor opens.